Deleting a workflow whose base id matches no folder, or deleting one before the workflows list id is set, currently removes the list's workflow associations and then fails. That leaves a half-deleted workflow. Deletion should check that the folder exists first, and do nothing if it doesn't.

Right now the delete path builds the Guid from deleteWorkflow, opens the list by currentListId and removes the matching WorkflowAssociations. It walks them backwards because each removal shifts the indexes, then calls list.Update(). Only after all that does it look up the folder through GetFolderFromBaseID. When no folder's config carries that base id, the lookup returns null and the later folder.Delete throws. When workBoxWorkflowsListId is still Guid.Empty, the lookup throws. In both cases the associations have already been saved as removed, so the list and the folder disagree.

I'll move the lookup ahead of any change to the list and return early when it gives back null. An exception from the lookup then leaves nothing modified. I'm not wrapping the lookup in a try block here, because the early return and the throw-before-changes already cover both cases. The try around the folder deletion further on stays where it is. A test should run both cases, an unknown base id and an empty workflows list id, and check that the association count on the list does not change.